Each tube-joint calculation currently reaches the ASME reference tables (the UW-20 tube joints and the Table A2 tube joints) through its own instance. These tables are fixed code data, so they should be shared once across all calculations rather than tied to each object. Joint lookups and the fallback to joint type k must behave exactly as before.

Right now the calculation reads the joint tables through this.RefData. In the 2025 path it takes the first UW20TubeJoints entry matching the assumed joint type. If none matches, it switches to ASMETubeJointType.k, sets usedAssumedJointType, and takes that entry with First. CalcLmax2023 does a First lookup on TableA2TubeJoints using ASMETubeJointType. Reference data is the same for every calculation, so holding it per instance only creates duplicate copies and extra wiring. I am making RefData a shared static member. C# does not let a static member be reached through this, so every use here becomes a plain RefData access, and the declaration and any code that currently assigns or passes RefData per instance probably needs updating in the other files.

The lookup logic stays as it is: FirstOrDefault with the k fallback in one path, and First in the 2023 path. Shared initialisation probably needs a look if calculations run concurrently. Tests should confirm that each joint type resolves to the same entry as before, that an unknown type in the 2025 path still falls back to k and adds the code message, and that the 2023 Table A2 lookup is unchanged.